When a game is loaded, club and international competitions come back without their phase structure. Nothing fills the rules' active phases, former phases or recruitment periods from the saved STA_competition_* tables. A phase's tableau, teams qualified directly, match days, breaks, round names and awaited competitions are lost too. The result is that the season sequencing and the calendar have nothing to work with after a reload. The load needs to rebuild every competition's phases as its stored rows describe them, each as its proper phase type, along with its recruitment periods, both actual and theoretical.

Today the static class Phases_SVC only deals with chaining phases together. That is the region "Enchaînement des phases", and it assumes competition.Regles.ListePhases is already filled in. The game-loading service goes through the club and international competitions and calls Competitions_Memoire.AjouterChampionnat for each one. Nothing in that loop reads the phases from the database. After a load, the rules of each competition are therefore empty, or hold whatever the constructor left there. The data itself is present in the save, in STA_competition_phases and its child tables keyed by id_phase.

I want one entry point here, ChargerLesPhases(Competition, SQLiteConnection), which the loading loop calls right after AjouterChampionnat using the same connection. It resets ListePhases and ListeAnciennesPhases and reads the phase rows for the competition in "ordre" order. Each row becomes the concrete class that the classe_phase column names. The phase classes are split between the PhasesClassements and PhasesEliminations namespaces, so I resolve the type by trying both prefixes against this assembly and instantiating it with the reader. That means every concrete phase type needs a constructor that takes an SQLiteDataReader, and I still need to check that they all have one. Activator throws when that constructor is missing, and the outer catch would then abandon the rest of that competition. A hand-written switch on the class name would be the other option. It would have to be kept in step with every new phase class, and the column already holds the class name, so reflection with a short list of namespaces is less brittle. When a name matches no type, I log it through Monitoring.Error and skip that row, so that one bad row does not block the whole load.

Phases whose IsActive is false are the former phases. They go into ListeAnciennesPhases, so each row lands in exactly one of the two lists. Each phase then gets its children from six tables: brackets, qualified teams, match days, breaks, round names and competitions to wait for. The query is the same every time, only the table and the mapping change, so I factor it into a small helper. The helper takes the table name and a callback per row. The table name is concatenated into the SQL, but it only ever comes from constants in this file, and the id goes through a parameter. The match-day and break constructors take positional values, so their columns are converted one by one (ordre, tour, index_match, groupe, id_conference, jour_semaine as a DayOfWeek, and the start and end day and month). The bracket and qualified-team rows have constructors that take the reader directly, while the round-name and awaited-competition rows are also built from columns converted one by one.

Last come the recruitment periods. PeriodesRecrutement_DAO already has RechercherLesPeriodesDeRecrutement. I add RechercherLesPeriodesDeRecrutementTheoriques beside it, reading STA_competition_periodes_recrutement ordered by id, which fills ListePeriodesRecrutementTheoriques. Those two calls go through the DAO's own connection handling, not the connection that is passed in, and that is probably acceptable during a load.

The whole method sits inside a try that logs through Monitoring.Exception and never rethrows, the same pattern the rest of the file uses. The consequence is that a failure partway through leaves that competition partly loaded. The lists are created before anything else, though, so at least they are never null.

A test should load a small database holding one competition with one active phase and one inactive phase of different classes. It should then check three things. First, the active phase ends up in ListePhases, with order kept, and the inactive one in ListeAnciennesPhases. Second, each phase's children are attached to the right phase. Third, both recruitment lists are filled. A row with an unknown classe_phase should be skipped while the remaining phases still load.